Clicking a batched product, such as "Steel Bottle" with batch B12, in the closing stock report or the expiring report shows "No history to display." instead of its product history. These links should open the right product's history, with the batch in the heading.

Today the stock report links put k.Name into the id parameter. PrintPage hands that id to ClosingStockReport.Prepare(77, ...) as the filter. The history report then looks the item up by ProductWithBatchNo == filterValue. For a batched item the name lacks the batch suffix, so no item matches and the page says "No history to display." The heading is also filled straight from the raw filter. I want the links to carry k.Id, which is exact and probably travels more cleanly in the query string than a free-text name. I could instead build the link from ProductWithBatchNo, but the Id does not depend on how names and batches are written.

The report dialog still passes ProductWithBatchNo, so the lookup has to accept either that text or the Id. Because the filter can be an Id, {{PRODUCT}} must be filled from the found item's ProductWithBatchNo, not from the filter. Every report that builds a ProductHistoryReport link needs the same switch to k.Id. The test takes the link from report types 1 and 6 and feeds its id to type 77. It checks that the page shows "Product History: Steel Bottle - B12", Meera Stores and 1230.00.